When a component's configuration changes and it lists itself among its own downstreams, the re-created instance ends up linked to the old, stopped instance of itself. Data would then flow to a dead component. The re-created component should never hold its replaced predecessor as a downstream.

On a configuration change, the handler builds a new component and copies over the name and the Downstreams list. It then resolves DownstreamComponents through GetDownsteamComponents against the current component list, and that list still holds the running old instance. If the configuration names the component itself, the lookup by name returns that old instance. The comment claims the helper filters it out, but the old instance still lands in the new component's downstreams. Only afterwards does the handler fetch oldComponent, stop it and replace it. So the new component would keep forwarding to a stopped object.

I will not rework the helper or resolve after the swap. Instead, I remove oldComponent from newComponent.DownstreamComponents right after the null check, because only from there on is the old instance known to exist. When no old component exists, the handler returns early, so nothing is removed. A Remove that finds no match is harmless. I will also correct the comment so it matches the real behaviour. A test should re-create a self-referencing component and check that its downstreams do not contain the stopped instance.